The Sbox class builds its byte permutation and inverse with names that mislead readers. The two lookup arrays are called dictionaries although they are plain 256-entry byte arrays indexed directly. The running hash state is called `asm`, which is unclear. The per-step value is called `randint`, which suggests a random integer rather than a pool of bits consumed a byte at a time. I want the internals renamed so the construction reads plainly. The behaviour and the public Permute/Invert surface must stay exactly as they are.

Sbox starts with a 256-byte table filled as a wrapped rotation beginning at 0xCC. It seeds a 64-bit value from the token. In blocks of eight it multiplies that value by 0x9E3779B97F4A7C15 and uses each of the eight low bytes of the product to swap entry k with entry k XOR that byte. Afterwards it fills an inverse table so that Invert undoes Permute. The logic is sound. The trouble is only the vocabulary. `permuteDictionary` and `invertDictionary` are arrays, not dictionaries. `asm` says nothing about its role as the evolving hash state. `randint` is really a shifting reservoir of bits.

I'm going to rename them to `permuteTable`, `invertTable`, `state` and `bits`. Renaming is all I want here. Restructuring the loops, or replacing the arithmetic with a library shuffle, would change the output for a given token and break anything relying on the existing mapping. So every operator, cast, bound and shift stays identical, including the `(byte)` casts on the swap index and the `<= 0xFF` loop limits. Both tables are private, so the rename cannot leak outward. Permute and Invert keep their signatures.

Other files are probably being touched in the same pass. I still need to check whether anything reaches these fields by name, for example through reflection or serialization. A test should pin the behaviour. For a few fixed tokens, it should check that Permute yields a permutation of all 256 values. It should also check that Invert(Permute(b)) == b for every byte. Ideally it compares a handful of outputs against values captured before the rename.